The dialogs example program can open only the register and app settings dialogs. There is no way to open the profile settings dialog on its own for manual checking. Passing "profile" should open it on the shared settings and save the result, and the usage message should list it.

Today the entry point switches on the dialog name. "register" builds a form that Application.Run shows. "app" goes to ShowAppSettings, which loads PdfCreatorSettings, shows the form, and on OK stores and saves the application settings. Any other name prints a usage line naming only register and app, then returns 1. I'm adding a "profile" case that returns from its own helper, and adding profile to the usage text.

The profile dialog works differently from the app dialog. It holds a Settings object: OK leaves the edited profiles in it, and Cancel leaves the profiles it was given. So I don't branch on the dialog result. I just save form.Settings either way. Before showing the form I set SettingsHelper.Settings and call RepairSettings, so the dialog starts from a consistent state. I still need to check that ApplySettings is the right entry point on ProfileSettingsForm. I should also confirm that Cancel really hands back the original profiles, because otherwise saving unconditionally would persist edits the user meant to discard.